The document and template pages' preview pane does not open at its intended width. The splitter should start at 570 pixels so the fixed preview side gets about 276 pixels and keeps that width as the window is resized.

The reference page builds its SplitContainer in one object initializer. It sets Dock, FixedPanel = Panel2, then SplitterDistance = 570, and only then Size = new Size(850, 420). Initializer assignments run in order. So SplitterDistance is applied while the control still has its small default size, and 570 gets clamped to what that size allows. Then Size grows the control to 850. Because Panel2 is the fixed panel, the extra width probably goes to Panel1 and the preview keeps the wrong width. The intended split never takes effect.

The smallest fix is to set Size before SplitterDistance in the same initializer. I'd rather do that than move the distance into a Load or Layout handler, which would add event plumbing for a one-time value. I'll extend the comment to say why the order matters, so nobody reorders it later. A test should build the page for both the "documents" and "templates" tabs and check that SplitterDistance is 570 and the preview panel is about 276 pixels wide.